When the holiday generator creates dates over a range of years and the last year succeeds, the form fields are reset twice in a row. Each year should go through a single reset path, with the reset happening once after the final year.

Inside the per-year loop, a successful `GetHolidayDate` lookup adds a `HolidayDurationViewModel`. That branch then calls `ResetFeilds()` when `addYear == EndYear - Year`. After the if/else, the same guarded call runs again. So on the last year the success path clears the fields twice, while the message-box path clears them once. The second call is probably harmless, but any side effects of clearing, such as change notifications, happen twice. It also makes the flow look as if the two branches are meant to differ.

I'll keep only the shared call after the if/else, so both outcomes go through one reset. The explanatory comment about clearing only after the last year, so every year can still read Month and DayOfTheWeek, moves onto that call. Nothing else needs to change. A test should check that a multi-year run where every date exists resets the fields exactly once, after the final year. A run where the final year shows the "There are not" message should still reset the fields at that point.